OrderStatus carries many alias names for the same value, so an order message that prints a status by name can show an arbitrary spelling such as "Cancled". Each status should have one name, and this UFX adapter should use only those names.

The UFX adapter refers to statuses through aliases. It fills Note from error_message when the status equals NotSend. It marks a locally inserted order NoTradeQueuing and a local cancel Cancled. In the enum these are the same values as New, Inserted and AllCancelled. Because the enum holds several names per value, formatting a status by name gives no reliable spelling. I am cutting the enum down to one name per status, so every use of a removed alias has to move to its canonical name. That includes other adapters, the data center, the product and widget code, and the FIX tests.

The values stay the same, so comparisons between statuses do not change. The error_message note still applies to every status equal to New, as it did before. I am not adding a mapping table, because a table would keep the spellings apart from the names the messages actually print. Tests should check that a local cancel prints as AllCancelled, and that New orders still carry the counter's error note.